The survey management control hardcodes all of its text: Turkish labels, warning and success messages, CSS class names, DataTable column names, grid command names, the Active Directory group names ("Directors", "Instructors", "Students"), the culture ID and the multiview index. The same values are copied into the survey list, announcement edit and announcement list controls. Changing a message, a role group or a column name means finding every copy, and any copy that gets missed breaks quietly. These values should be defined once and shared, with no change to what users see or how the controls behave.

Today this control builds its UI and data entirely from string and number literals. `SetConstants` assigns Turkish label text directly. `CreateSurveysDataSet` and `CreateSurveysQuestionsDataSet` create columns named "TITLE", "DESCRIPTION", "ID" and "URL", and the fill loops index rows by those same strings. `surveysGridView_RowCommand` and the question grid handler compare `e.CommandName` to "editSurvey", "deleteSurvey", "editSurveyQuestion" and "deleteSurveyQuestion". The permission code calls `web.EnsureUser("Directors")` and similar, and the edit path checks roles by lowercasing principal names with `CultureInfo(1033)` and testing them for "Directors", "Instructors" or "Students". Feedback labels get literal messages and the CSS classes "green", "yellow" or "red".

The trouble is duplication, not any single wrong value. The other survey, announcement edit and announcement list controls repeat the same column names, group names, role labels and warning classes. For example, "Kayıt başarılı" with "green" appears four times in this file alone. Renaming an AD group or rewording a message means a search across files, and a typo in one copy produces no compile error. It only shows up as an empty grid cell, a command that does nothing, or a checkbox that never gets ticked.

My approach is to route every literal through the shared `Constants` class with descriptive names such as `ACTIVE_DIRECTORY_GROUP_NAME__DIRECTOR`, `CSS_CLASS__SUCCESS`, `SURVEY_DATA_TABLE__TITLE_COLUMN`, `ROW_COMMAND_VALUE__EDIT_SURVEY`, `SP_CULTURE__ENGLISH` and `MULTI_VIEW__FIRST_VIEW_INDEX`. I considered a resource file for the Turkish text, since that is the usual ASP.NET localization route. But the code also needs non-display values such as column keys, command names, group names and a culture ID. Keeping everything in one constants class makes the change uniform and easy to review. Localization can come later. The survey and question tables get their own column constants, separate from the announcement table's `DATA_TABLE_COLUMN_NAME__*`, so each table's schema can change independently even though several names start out the same.

The main risk is that some of these strings are also referenced outside C#. The grid markup probably binds to "TITLE", "ID" and "URL" through `Eval` and sets `CommandName="editSurvey"` and similar on its buttons. Those declarative strings stay literal, so each constant must keep exactly the old value. The "ID" column is probably also used as the `CommandArgument` that is parsed into a `Guid`, so renaming its value would break editing and deleting. I need to check the `.ascx` files before I settle any constant values. The group constants serve both `EnsureUser` and the lowercase `Contains` check, so they must stay "Directors", "Instructors" and "Students". The culture constant must stay 1033 so that lowercasing is unchanged. I am leaving the `ActiveViewIndex = 1` assignment in the edit branch as a literal for now, because only the first view index gets a constant in this pass.

The same replacement goes into the sibling controls: the survey-answering list (its no-survey warning and data table columns), the announcement editor (the unset-ID sentinel 0, the group names and the field labels) and the announcement list (its columns, the no-announcement suffix and the warning class). The `Constants` class itself needs every one of these entries, with Turkish text copied character for character.

A test should check that each new constant equals the literal it replaces: the column names, the command names, the three group names, 1033, the CSS class names and the message text. After that, a manual pass should confirm that the survey grid still shows title, description and links. Edit and delete should still fire. Editing a survey should still tick the right role checkboxes, and save and delete should still show the same green, yellow and red messages.